Saving a configuration value never works: asking to set any setting under the configuration's root reports failure, and the value is not written, so edited settings are silently lost. Separately, the two XSLT helper files extracted to disk at startup should be saved under the shorter names that are now expected. Settings should save and read back consistently, and the helpers should land where they are looked for.

SetXmlValue currently calls configDoc.SelectSingleNode(elemName). That evaluates the name as an XPath relative to the document node, so the only element it can ever match is the root itself. For an actual setting such as a child of the root, it returns null, the InnerText assignment throws, the catch turns that into false, and nothing is stored. I want the setter to address the same element the getter reads, which is probably the first direct child of the root with that name. So I will use configDoc.DocumentElement[elemName]. I am not building a path like "/Root/name" because the indexer needs no knowledge of the root's name and is not tripped up by names that would be odd in XPath. The behaviour for an absent name stays the same: the indexer returns null, the assignment throws, and false is returned. I will update the summary comment so it no longer describes the root-only match.

In the extraction routine, the embedded resource names for SuperXmlExpander.xslt and SuperXmlInheritor.xslt do not change. Only the files written to disk become expander.xslt and inheritor.xslt, and the File.Exists checks must use those same names, or the files are rewritten on every run. The code that loads these transforms still needs a look to confirm it opens the new names. Files left behind under the old names are not cleaned up. Tests should cover three things: setting a child value and reading it back with GetXmlValue, a missing name returning false, and the extraction writing the new names only when they are absent.